The effect and gameplay scripts are full of clutter that the IDE and compiler flag: locals assigned and then overwritten before any read, a variable fetched and never used, casts on `Instantiate` results that already have the right type, and arithmetic that does nothing, such as multiplying by one. The noise hides real warnings and makes these routines harder to read. I want these spots tidied so the warnings go away, while every effect, flag, crown and gum bullet still spawns exactly where, how large and how rotated it does today, with the same random behaviour.

In `EffectManager` the coin effect spawner sets `x` and `y` to `pos.x` and `pos.y`, draws two random offsets into `x2` and `y2`, and then overwrites `x` and `y` with the sums. The first values are never read. The larger offset routine declares `x` and `y` from `pos` near the top and only assigns their real values after computing `addW` and `addH`, so those first values are dead too. The bird death effect sets `pos.y = 0` and then immediately sets it from `GameUtils.GetHeightValueForBirdDeadEffect`. The destroy effect computes its uniform scale as `gumScale.x * 1`.

None of this changes behaviour, and that is why I am folding it away rather than restructuring anything. I will declare `x` and `y` where their final value is known. In the coin case I keep the two `Random.Range` calls in the same order, x first and then y, so the random sequence consumed per spawn is unchanged. In the offset routine the earlier `w` and `h` draws stay where they are. The `as GameObject` casts after `GameObject.Instantiate` and `Instantiate` are probably redundant because the generic overload returns the argument's type. The assignments only compile without the cast if the prefab fields, including the elements of `prefabBirdDeadEffect`, are `GameObject`, so the build will confirm that.

The same cleanup applies in `GamePlayManager`. The flag, crown and gum bullet instantiations have the same casts. The aiming code has redundant parentheses around `aimingDegree` and an explicit `(Vector2)` cast on a `Vector3` that Unity converts implicitly by dropping z. In `EmergencyEjectionButton.Start`, a `Button` component is fetched and never used. Removing it only drops a `GetComponent` lookup, and `base.Start()` still runs first. I am not touching the 1-based `birdIndex - 1` indexing or any other logic.

Verification is mostly that the project compiles with fewer warnings. With a fixed `Random` seed, a coin effect and an offset effect should land at the same positions and scales as before. A bird death effect should sit at the height the utility returns. A destroy effect should have a uniform scale equal to `gumScale.x` and be placed at y -0.24. The gum bullet's launch direction for a given `aimingDegree` should be unchanged.